The MB_RED_CLIENT editor, and the MB_RED_SERVER editor alongside it, fail when they check the controller's operational mode. The HW-configuration facade they request is probably not found under the name they use, so the check cannot run. Both editors should obtain the facade and evaluate the operational mode correctly. Unused namespace imports in the Modbus sources should be cleaned up at the same time.

Today the availability check gets the controller target through Util.GetControllerTarget. It then asks WorkingContext.DlcManager.Load for "Siemens.Simatic.HwConfiguration.Basics.Basics.EvvazaBasicsFacade" and casts the result with `as` to Siemens.Welrator.HwConfiguration.Basics.Basics.IEvvazaBasicsFacade. The interface lives under Siemens.Welrator, but the key names Siemens.Simatic. The facade is probably registered under the Welrator name. If so, Load returns nothing usable, the `as` yields null, and the chained GetLeanConfigObject(...).OperationalMode call throws. Then the check never reaches its OperationalMode evaluation.

I will change the key to the Welrator namespace so it matches the interface. I will keep the inline cast and not add a null guard. A guard would only hide a wrong key and quietly change the outcome of the check. The same wrong string sits in the MB_RED_SERVER editor, so it needs the same fix. The other files using the facade still need a look for the same stale name. While I'm in these files I'll drop the unused usings, such as MetaData, Target.Interfaces, User, PlcLanguages.Navigation and Tool.Interfaces, and confirm they still build. A test should load the facade by the corrected key and check that it returns a non-null IEvvazaBasicsFacade. It should then confirm that the OperationalMode checks in both editors are actually evaluated.